Scroll lists misbehave when their root is parented under a moved anchor, such as the sales list's root under MIDDLE_CENTER, which sits away from the world origin. Dragging such a list does not track the finger correctly, and its touch area is checked against the wrong place. Separately, setting ItemSpacing more than once shifts the list's start bound by the start position again each time, so the list drifts past where it should rest. Lists should follow drags regardless of where their parent is, and the start bound should stay at the root's starting position however often spacing is set.

The scroller remembers the root's starting position in m_initRootPos and uses it for two things: the hit test on TouchPhase.Began and the scroll bounds. In the hit test, the code saves this.transform.position, snaps the world position to m_initRootPos, calls IsHit, and restores the saved position. The bounds, however, are measured as offsets from m_initRootPos.x or .y, and the list under a moved parent needs these in the parent's space. As soon as the parent is not at the origin, world and local values differ. So I will treat m_initRootPos as a local position throughout: save, snap and restore localPosition around IsHit, on both the early-return path where m_isActive goes false and the normal path. I still need to check where m_initRootPos is captured and where drag movement writes the root, and make them local too. Otherwise the mix remains.

The bounds bug is separate. For each scroll type, one bound is assigned outright, for example (m_contents.Length - 1) * -m_spacing + m_initRootPos.x. The other bound does m_maxPos += m_initRootPos.x or m_minPos += m_initRootPos.y. The existing comment admits that each ItemSpacing setter call shifts it again. That bound should simply be the start position, so I assign it directly in all four branches. The TOP_TO_BOTTOM max keeps its -477.244f adjustment, which I leave alone.

Tests should pin both behaviours. First, put a root under a parent raised to y=200, attach a TOP_TO_BOTTOM scroller, begin a touch and move it, and assert the root's world y ends up where the drag puts it. Second, set the root's localPosition y to 100, set ItemSpacing, then set PositionPercentage to 0, and assert that localPosition y is still 100 and has not been offset twice.